The report query engines and the administration dashboard code need several conversions that nothing in the shared report-services helpers provides. Keyword data types from the core keyword model cannot be turned into the input data type a prompt should use, or into the reporting side's keyword and report data types. Input parameters, restricted value lists and data provider display columns cannot be written into response elements in the form the receiving side reads back. A restricted list's "All" entry has no agreed placeholder value either. These belong in one shared place so every engine converts and serializes the same way.

The shared helper class today only turns values between forms for the query engines, through a switch that falls back to passing the value through unchanged. It knows nothing about keyword data types from Meldanix.Keywords. Those types differ from the reporting side's CoreAbsKeywordDataType and from InputDataType, so each caller would have to map them by hand and could drift. I am adding the mappings here as extension methods, next to the existing conversions. The namespace Meldanix.ReportingDashboards.Shared.CoreAbstractions.Meldanix.Keywords gets imported for CoreAbsKeywordDataType, so I alias KeywordDataType explicitly to keep the name unambiguous.

For the input type, currency and specific currency become Currency, Float becomes FloatingPoint, and both numeric sizes become Number. Date and DateTime depend on a supportsRange flag: fields that allow it, as entity fields do, are asked for as ranges. Everything else falls back to String. For the reporting name, SpecificCurrency maps to CurrencyLarge, Float to Fractional, the numerics to NumericStandard and NumericLarge, and DateTime to the member named time. That lowercase member name is odd, but it is what the enum offers. The alphanumeric variants map to their counterparts, and any unknown kind defaults to Alphanumeric.

I considered adding a KeywordDataType overload to IReportDataTypeCodeService itself. I would rather leave that interface speaking only the reporting side's types. So the new extension converts first and then calls the existing GetReportDataTypeCode(CoreAbsKeywordDataType, bool), and it passes currencyForLargeNumeric through with a default of false.

For serialization, the new InputParameter(Element) constructor reads an inputparameter element with id, dataproviderid, datatype, logicaloperator, binaryoperator, ordernumber and value. The writer must produce exactly that shape. Only a concrete InputParameter carries a data provider, so for any other IInputParameter I leave dataproviderid out. The reader's ReadLong then yields 0 for it. Enums and the order number go out as longs. The value goes out as ConvertValueToString for its data type, which the constructor turns back with IsStringValidValue and ConvertStringToValue. Value domains become a values list of value elements, each with a label and the value as text of the data type. A display column is written as the element of its underlying database object through DataObjectUtils.

The "All" entry of a restricted select list needs a value that binds like a parameter with no value. I use the type's empty value: false for Boolean, decimal zero for the currency and floating kinds, 0L for the integer kinds including IntegerLookup, and the empty time value for all date and time kinds. Empty text covers everything else, including the range types. The integer value has to be a long, not an int, so it compares equal to what the conversions produce.

Tests should cover every KeywordDataType member through both mappings, with and without range support, including the default branches. A round trip matters most: an InputParameter written to an element and read back through the new constructor should keep its ID, provider, operators, order and a value of each main data type. A non-InputParameter should come back with provider 0. The "All" value should be checked per data type for both its type and its value, and the values list should keep labels and order. Callers in the query engines and admin dashboards probably still need to switch over to these helpers, and I will check each of them.